The private helper in PlaneController that sets a transform's local Z position is misspelled as "SetTranformZ". The typo makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere it is used, and the camera and plane positioning should behave exactly as before.

PlaneController has a small private helper that takes a Transform and a float and replaces only the Z component of localPosition, leaving X and Y alone. It is called in the setup block right after the TransformHistoryBuffer is created, to push m_cam to m_camFar and m_planes to m_planeFar. It is also called in the per-frame block that moves both toward their near positions, the camera toward -Settings.cameraNear and the planes toward 0, clamped with Mathf.Min and stepping by 2 * Time.deltaTime. The only problem is the name: "Tranform" is missing an "s". I am renaming the method to SetTransformZ and updating all four call sites. I am leaving the body, the parameter name trafo, and the clamping logic as they are, so behaviour stays the same.

Because the method is private, callers outside this class can't use it. Still, a reflection lookup or a Unity message string might use the old name. That is unlikely for a method with parameters, but it is worth a quick project-wide search. No other files are changing, but I will check the rest of the project for the same misspelling. No new test is needed beyond a clean compile and confirming the camera and planes still move in as before.